The How To Play screen keeps its six page textures in fields named as if they were credits images, even though they load the how-to-play pages. Anyone reading or changing this screen is led to think it shows credits, or that it shares assets with the credits screen. I'd like these fields to have names that match what they hold, as part of a wider naming cleanup across the screens. The screen's behaviour must not change: the same six images load from the same content paths and are drawn in the same order and positions.

Today HowToPlayScreen declares six Texture2D fields, m_T_credits01 through m_T_credits06, plus m_T_scroll. The constructor fills them from "Textures\\how2play\\how2play_01" through "_06", and the scroll arrow comes from "Textures\\GameModes\\arrowVertical". In Draw, the fade-in state draws only the first page at m_f_height, tinted by a grey value from m_d_currentTime / 1000. The BeginningToScroll state resets m_v2_pos1.Y to 0 and draws all six pages stacked 720 units apart in white. The data and behaviour are correct. Only the names are wrong: "credits" says nothing about what these textures are, and it misleads anyone who opens the file.

The mismatch most likely exists because this screen began as a copy of a credits-style scrolling screen, and the fields were never renamed after the assets were swapped. That fits the rest of this cleanup pass. Elsewhere I am fixing s_v2_texture, which is really a Texture2D array and so becomes s_T_texture. A float array carrying the waterfall prefix becomes m_f_waterfallOffsets. A render target called foo becomes menuImage, a parameter named p_milis that actually holds seconds becomes p_seconds, and m_BS_alphaBlend, which holds BlendState.NonPremultiplied, becomes m_BS_nonPremultiplied. The aim in every case is the same: names and type prefixes that tell the truth.

I considered folding the six fields into one Texture2D array and loading and drawing them in a loop. The code itself hints at this, since TutorialObject already keeps its pages in a static array, and the BeginningToScroll block is six near-identical draw calls with a fixed 720 step. But that is a structural change. The other edits in this pass avoid that kind of change, and it would make this one harder to review as a pure rename. So I am keeping six separate fields, renaming them to a how-to-play form with the same 01–06 suffixes and the m_T_ texture prefix, and leaving the array refactor for later.

The main risk with a rename is missing a reference. Besides the constructor, the fade-in case and the BeginningToScroll case, the screen has other states and probably an update or scrolling path. Any of those might touch these fields, so I need to search the whole file for m_T_credits and change every use. The fields have no access modifier, so they are private to the class and nothing outside should reference them. A project-wide search still costs nothing, and the compiler will catch any use I miss. I also must not touch the content path strings, which already say how2play. The m_T_scroll field, the c_f_scrollSpeed constant and m_v2_pos1 keep their names and values.

Nothing else depends on these names. They are not serialized and not looked up by string, so no content files or data need to change. The other renames in this pass are independent of this file. Each needs its own full search for uses: TutorialObject.s_T_texture is public static and is probably assigned from wherever the tutorial pages are loaded, so its callers need a look. The waterfall offset array is probably read in that screen's Draw as well.

There is no behaviour to assert, so the useful check is that the project builds cleanly and the screen looks the same as before. Opening How To Play should still fade in the first page from black, then show the six pages stacked and scrolling in the same order. If a screen-level test harness exists, a smoke test could construct HowToPlayScreen and confirm all six textures load without a missing-asset error. That would also confirm the constructor still points at the right paths.